The Tally sync screens reach their web service through a property named TimeTableSyncWebServiceObject, even though it returns a TallySyncWebService and has nothing to do with timetables. Some forms also define a second property that duplicates the correctly named one. The name misleads anyone reading or maintaining the code. Every form should reach the Tally sync service through one accurately named property, with no change in behaviour.

In this form there are two properties, TallySyncWebServiceObject and TimeTableSyncWebServiceObject. Both build and return a new TallySyncWebService on every access. The grid fill calls AccountCompanyMappingList through the timetable-named one, and so does CreateAccountCompanyMapping on save. The two properties are identical, so keeping both only adds confusion. I'll delete the timetable-named property and point its two call sites at TallySyncWebServiceObject, which already exists here. Another form keeps its own separate property the same way, and I'll treat it the same. The remaining forms have only the misnamed property, so there I'll rename it in place and update the doc comment. I considered turning the old name into an alias, but nothing outside these forms should need it, and a lingering alias keeps the confusion alive.

Behaviour has to stay exactly the same. Each access still creates a fresh proxy, and the calls, arguments and 101/102 result handling stay untouched. The compiler will catch any call site I miss. After the rename I should search the project for TimeTableSyncWebServiceObject to be sure it no longer appears anywhere. This change adds no logic, so a build plus a quick manual check of loading and saving a mapping is enough.